Watchlist groups know nothing about the configuration that holds them, and nothing takes a currency pair out of every group at once. Moving a pair into a group can therefore leave it in several groups at the same time. A pair should belong to exactly one group at a time.

At present the configuration's constructor builds one WatchlistGroupModel per WatchlistGroupType value and sets only its Type. A group has no link back to the watchlist configuration that owns it. When a pair is tagged into a group through the group's new add path, which sets currencyPair.WatchlistGroup to the group's Type, nothing clears the pair from its sibling groups.

I'll set Watchlist = this when constructing each group, so a group can reach its siblings. I'll also add a method on the configuration that calls Remove on every group. The caller clears the pair from all groups first and then adds it to the target. I'm keeping this as a Task that returns Task.CompletedTask so it matches the other async-shaped watchlist methods.

A pair that is in no group should just pass through without trouble. This relies on group Remove tolerating a missing pair, which I probably need to confirm. A test should check that after the removal, no group's CurrencyPairs contains the pair. It should also check that a following add leaves the pair in exactly one group. Callers that move pairs between groups still need a look.